The WEA evaluation sheet shows wrong things for projects of 1 MW and more. The Erdgas/HEL column is gated on a master-data minimum, so it does not match the preview. The annual full-load hours row is labelled in MW, which is the wrong unit. The fallback district-heating work price is read from the wrong value range. The report should agree with the preview and show correct units and prices.

Right now the column header block adds the combined gas/oil column only when KOignore is false and the total plant output reaches Stammdaten.getVorschlagswert("minGesamtanlagenleistung"). The preview uses a plain 1 MW threshold, so the two can disagree depending on what the master data holds. I'll compare getGesamtanlagenleistung() against 1 directly, keep the KOignore check, and update the comment to say it mirrors the preview. I'm not reusing the master-data value, because the point is that the report should match the preview exactly.

The Jahresvolllaststunden row prints bva with the unit MW; it should be h/a. In the district-heating price block, when the project's Arbeitspreis for FW is NaN, the code falls back to getWertebereich("Arbeitspreis")[1]. The FW price lives in its own range, "ArbeitspreisFW", so I'll use that. It is probably in €/MWh, which matches the format string.

Other files in this change touch storage-tank defaults and the FW price unit, so the KO tank lookup probably needs checking there. A test should build a project of about 1.2 MW with KOignore false and then check three things in the sheet. It should contain "<td>Erdgas/HEL</td>" and the KO Lagerbehälter. It should contain no negative int.MinValue markers. It should contain "<td>bva</td><td>h/a</td>".